The main window docks the module panes only after every module's InitializeModule has run. A module that fills its pane during initialization therefore works on a pane that is not yet docked. The panes need to be docked before the modules initialize, so that their contents appear correctly.

Right now ClientHost.Start runs the schema starters, creates a ClientModulesProcessor and calls Load. Load starts the components and then calls InitializeModule on each ClientModuleBase, all in one step. The UI calls Host.Start inside StartModules and later calls ShowModuleContents after BuildMenus. That puts the docking after the modules have already initialized. The window cannot act between "components started" and "modules initialized", because Start gives it no point to do so.

Moving ShowModuleContents ahead of Host.Start would not work, because the ContentsDict panes do not exist until the components are created. Splitting Start into two public phases would expose more of the host than needed. So I am giving Start an optional Action and passing it through to Load as a started callback. Load calls it after the component loop and before the InitializeModule loop, and skips it when it is null. Existing callers that pass nothing, such as client.Start() in the AkuzServerJobTests constructor, keep their current behaviour. A test should check that the callback runs exactly once, and that it runs before any InitializeModule.